When the number of colour patches is increased beyond the patches that already exist, the extra patches do not get their band start values. Every patch should get its correct start across the whole range. New patches should still keep the default colour. Otherwise the rebuilt patches cover the range wrongly.

The loop that fills ColorPatchMinRangeSpace and ObjColor currently has two conditions joined in its header. It runs while the counter is below ColorPatches and while ColorPatchPropertiesList still has an entry at that index. So when ColorPatches grows past the list's Count, the loop stops early. The new positions never get their band start, and those array slots probably keep their default value. Only the colour copy needs the list entry. The range calculation depends only on MainMinRange, ColorPatchSpace and the counter.

I'll make the loop bound depend on ColorPatches alone and put the Count check around just the colour copy into ObjColor. Positions beyond the list keep the default Color, which matches the comment's intent. Cases to consider: an empty list, where all starts are computed and no colours are copied; fewer patches than list entries, where the copying should be unchanged; and zero patches, where the loop does nothing. A test should grow an existing 3-patch setup to 5 over 0..500. It should check starts of 0, 100, 200, 300 and 400, the three copied colours, and two default colours.